When HiidData is deserialized with a JsonSerializerOptions instance that has HiidDataConverter registered, the converter's Read calls back into itself. This recurses until the stack overflows. Reading HiidData should work with the same options used for writing, so callers need no separate options just for deserialization.

Right now HiidDataConverter.Read hands the reader straight to JsonSerializer.Deserialize<HiidData> with the options it was given. The comment says those options must not contain this converter, but nothing enforces that. Anyone who adds the converter to their options and then deserializes with them ends up back in Read with the same options, again and again. The easy fix is to stop relying on the caller. I can build a new JsonSerializerOptions from the incoming one, strip out every HiidDataConverter instance, and deserialize with that copy. I walk the Converters list backwards so that RemoveAt does not shift indexes I have yet to check. That also catches the case where someone registers the converter twice.

Copying keeps every other setting and converter the caller set up. Building fresh options would lose them, and throwing an error when the converter is present would not fix the real use case. Copying on every Read costs an allocation each time and probably means the serializer's metadata cache is not reused. Caching the stripped options could come later if that cost shows up. A test should deserialize HiidData with options that include the converter and assert that it round-trips with Write instead of overflowing.